Gate levels are told apart from normal levels by a bare 10000 that is repeated across the UI and rating code. It decides when friend panels are built, which title text is shown, the next chapter's gate level id, the chapter number on share messages, and whether the rate prompt may appear. If the threshold ever changes, every copy has to be found by hand. I want one shared definition that all of these places use, with behaviour unchanged.

In this file the literal 10000 does two jobs. It is a threshold: levelNumber < 10000 decides whether setupFriendPanels runs, and levelNo < 10000 picks between the Level title and the GateLevel title in setupTitleText. It is also an offset: the chapter number plus 10000 gives nextChapterBorderLevelNo. The comments already say these uses are linked, but nothing in the code enforces it. Other files have the same literal, in the share message that subtracts 10000 from the chapter id and in the rate check level < 10000. So I put one named constant, GATE_LEVEL_ID, on UserInfo and reference it everywhere, from v2 as v1.UserInfo.GATE_LEVEL_ID.

I use a single constant for both the threshold and the offset rather than two, because the gate ids only work if they agree: a gate id is always 10000 plus the chapter number, and that result must land at or above the threshold. Splitting them would let the two drift apart. Every comparison stays strict "<", so level 9999 is still normal and 10000 is a gate. A test should pin down those two boundary levels for the title and for the friend panels, and check that the next chapter's border id is still the chapter number plus 10000.